When a wallet balance adjustment fails partway, the wallet's new balance can be saved even though the matching transaction record is never written. The caller gets an error, but the balance has still changed. The balance update and the transaction record should succeed or fail together, so that balances always match their transaction history.

Right now the adjustment sets wallet.Balance to desiredBalance along with the updated time and user fields. It then calls _walletRepository.UpdateAsync and after that _transactionRepository.InsertAsync, and the two calls are independent. If the insert throws, the catch block reports Exception, but the wallet update has already gone through and nothing undoes it. The existing comment says exactly this. I want both calls to run in one unit of work.

Both calls happen inside an async method, so I'm wrapping them in a System.Transactions.TransactionScope with TransactionScopeAsyncFlowOption.Enabled. Without that option the ambient transaction does not flow across the awaits. scope.Complete() runs only after both succeed. If either call throws, the scope is disposed without completing, so it rolls back and the existing catch still reports the error. I'll also reword the comment to describe the new behaviour.

This only works if both repositories enlist in the ambient transaction. They probably share a connection or context, but that needs checking. If they open separate connections, the scope could escalate to a distributed transaction. A test should make InsertAsync throw and then assert that the stored wallet balance is unchanged and the result is Exception.